The rent entry form has a toggle between "per hectare" and "Gesamtpacht" (total rent) modes, but the toggle changes only the button caption. Whatever number is typed is always saved as the rent value. If a user enters a total rent of 600 for an entry covering 2 ha and 1 ha, it is stored as 600 per hectare. The prints multiply the stored value by the area, so they show wildly inflated rents. In total mode, the saved value should be the per-hectare equivalent, both for new entries and when editing an existing parcel.

Today both save paths call double.Parse(txtPachtwert.Text) directly. One builds a Feldstueck per plot number from the semicolon-split lists. The other updates a selected feldstueck. The isPachtwertProHektarModus field starts true and is flipped by the toggle button, but nothing that saves reads it. The rest of the program treats Pachtwert as a per-hectare figure, because the prints multiply it by Flaeche. So in total mode the stored value is wrong by a factor of the area.

I'll add one small helper that parses the text box and either returns the value unchanged or divides it by a given total area, depending on the mode. Which area to divide by differs between the two paths. For a new entry with several plots, the typed total belongs to the whole entry, so I divide by the sum of parsedFlaechen. I compute that once, before the loop, so every record gets the same per-hectare value: 600 over 2 + 1 ha gives 200. Dividing each record by its own plot area would be wrong, because each plot would then carry the full 600. For an update there is only one parcel, so I divide by feldstueck.Flaeche. Keeping the parse inside the helper also means both paths go on throwing on bad input the same way they did before.

Edge cases: a total area of zero in total mode would give infinity. That probably needs a look at the existing validation that parses flaechen. The stored value now has no link back to the mode, so reopening a parcel shows a per-hectare number, and that is consistent. I'll also note in the field's comment that saving reads it. A test should pin down that total mode with areas 2 and 1 and input 600 stores 200 on both records, that per-hectare mode stores the input unchanged, and that an update in total mode divides by that parcel's own area.